The raw trace inspection view model no longer builds against the current data model library. The inclusion-state enum member it uses for hidden items has a new name. The MST power formatting helper is no longer reachable the way this file calls it. Two imported namespaces seem to be unused or gone. The command that toggles normalized MST traces also uses an outdated constructor form. The file needs to compile again and behave as it does now: hidden traces still labelled "Discarded/Hidden", and MST power still written in the same format in the raw data export.

Right now the view model builds `SwitchMSTTracesNormalization` with a `DelegateCommand` that takes the toggle action plus an explicit `null` as the second argument. The sibling cap-scan view model is moving to the single-argument form in the same way. In the caption switch, `ItemIncludanceInAnalysisState.DiscardedItem` maps to "Discarded/Hidden". The other raw-inspection view models now use `InvisibleOutlier` for that same caption, so that is the member I should match. The export row formats the power with `mstModel.MstPower.FormattedMSTPower("F")`, which relies on an extension method. The imports of `PririVik.Renletia.DataModel.DataSources` and `DortelinTypes` are probably dead and can go, but I still need to confirm that nothing else in the file relies on them.

I'll call the static formatter on `MSTPowerConverter` directly and pass it the power and "F". Adding an extension shim back would only hide where the formatting actually lives. For the command, the single-argument constructor should be equivalent to passing `null` for the can-execute predicate. I still need to check that this overload really treats the command as always executable. The Outlier case and the default branch of the switch stay as they are. Only the member for hidden items changes, so the caption text does not change.

Tests should cover three things. A model in the `InvisibleOutlier` state should get the "Discarded/Hidden" caption. The exported MST power string should use the same "F" format as before. Executing the normalization toggle should flip `UseNormalizedTraces` and leave the command executable.